In the loop that reduces each soft outline from `softPts` to its corner vertices, the current element is held in a local named `vobs`. The name is unclear and does not say what the variable holds, which makes the index arithmetic and the angle checks hard to follow. Rename it so the loop reads clearly. Behaviour must not change.

The loop takes each soft outline `softPts[k]` and builds a `TmpPolyline` containing only the vertices where the turn between consecutive edge vectors exceeds `th`, using `BasicOpenNurbs.calcAngleBetweenVectors`. It sets `N` to `Count - 2` for a closed outline, so a duplicated closing point is skipped, or to `Count - 1` for an open one. It then checks the wrap-around corner at index 0, the interior vertices from `i = 2` up to `N - 1`, and finally the corner at `N`. The existing comment already says "soft outline", but the local is called `vobs`, whose meaning is unclear. I'm renaming it to `softOutline` to match that comment and the `softPts` collection.

This is a pure rename. Every read of `vobs`, covering `Count`, `IsClosed`, the indexers and the `Add` calls, becomes `softOutline`. The bounds, the conditions and the order of the angle checks stay exactly as they are. The variable is declared with `var` inside the loop body, so no other code refers to it and nothing else needs to change. A regression check would compare the corner polylines in `Target` for one closed and one open outline, and they should be identical before and after the rename.